The shared static-data class holding the English language id is being renamed, so every controller that loads the English country list through the old class name has to follow. Without that, the admin zone screens and other forms no longer build and cannot show the country checkboxes or dropdowns.

In this controller, both the new-zone path and the edit path call CommonBL.FetchCountry with STPStaticData.ST_Language_English_Id. That builds the English country list for Helper.GetCountryCheckBoxList. On edit, the zone's comma-separated country string preselects the matching boxes. The English id now comes from OBVATOStaticData, the class that is probably replacing STPStaticData, so these references need to point there. The language id and the checkbox handling stay as they are.

A broad alias or a wrapper that keeps the old name alive would be a worse fit. The other controllers (flight filter rules, corporate admin, meet-and-greet, the FillDropdown helpers and one that fully qualifies TalviNex.STPStaticData) are switching to the new name directly, and this file should match them. No other reference to the old name should be left anywhere. A test should confirm that the create and edit zone views still list the English countries and keep the stored ones checked.